Comments across the element validators refer to accessors by unclear short names such as h(), c(), b() and d(). The code actually calls GetElementName(), GetRoleUri(), StartDate() and so on, so the comments don't match. Readers can't tell what is being checked. The comments should describe the real properties in plain terms.

In this file, the loop over refList walks each ConceptDefinition's GetParents() list. It keeps only the ExtendedLink entries whose GetElementName() contains "referenceLink", then reads GetArcDetails(). The comment above that check says the filter looks at whose "h()" contains "referenceLink". No h() appears near that code, so a reader has to guess that it means the element name. The condition itself is fine. Only the wording is misleading.

I'll rewrite the comment to say "element name" and keep the second sentence, that a match on either end of any arc counts as a reference, as it is. No logic or behaviour changes, so there is nothing new to test beyond the code still building. The same stale notation probably appears in sibling validators. There, h() means element name, c() means role or end date depending on context, b() means start date and d() means xlink:type. Each of those comments should get the matching plain wording so they read the same way across files.